The marker-placement code repeats the same loop twelve times, in lasso and column pairs, and every copy does something pointless. It walks a typed list of DgvCopingInfo and then casts each item to DgvCopingInfo again with `as` into a second variable. That reads as if the list might hold other types, which it cannot, so anyone reading the loops has to stop and wonder why. I want every one of these loops to work on the typed element directly. Marker positions must stay exactly as they are now.

Each of the marker routines fetches its coping rows in two ways. It calls GetDgvLassoCopingInfo and then GetDgvColumnCopingInfo, and both return List<DgvCopingInfo>. It iterates each list with a foreach whose loop variable is already typed DgvCopingInfo and named c. Inside the loop the first line is `DgvCopingInfo cop = c as DgvCopingInfo;`. After that the body uses only cop: it adds lassoSet[p] or columnSet[p] to totalLength and checks whether cop.length equals 0. This pattern appears twelve times, two per method across six methods.

The cast does nothing. The element type of the list and the declared loop type are the same, so `c as DgvCopingInfo` always returns c unchanged. If c is null, the result is null as well. The extra variable adds a line per loop and suggests a type check that never matters. Someone reading it could fairly assume the list is heterogeneous or that a null result is a handled case, and neither is true.

The fix is to name the loop variable cop and drop the cast line. I keep the name cop rather than c because every loop body already refers to cop. The bodies, including the running-sum logic and the comment about lassoSet[p] needing one grid row per lassoSet entry, then stay exactly as they are. I considered going further. The lasso/column pair is nearly the same in every method, so a shared helper that walks a coping list against a length array is tempting. But the bodies differ after the zero-length check, and that would be a structural refactor with real risk to marker placement. This change is meant to be purely cosmetic. A switch to `var` would also work, but keeping the explicit type matches the surrounding style.

The edge cases all come down to proving nothing changes. A null element would already throw at cop.length before this change, and it still will afterwards, so null handling is identical. `as` only compiles against reference or nullable types, which tells me DgvCopingInfo is probably a class. Iterating it directly therefore introduces no copying or boxing difference. The renaming carries a scoping risk. In each of the six methods I have to confirm that no other local named cop is already declared in an enclosing scope, because C# would reject that. I also have to confirm that nothing later in any loop body still refers to c. From what I can see the bodies use only cop, totalLength, p and the set arrays, but I'll check every occurrence rather than assume. One spot declares totalLength without `float`, so it reuses an outer variable there. That is untouched, but it is a reminder not to disturb declarations while editing.

Nothing outside these loops needs to change. GetDgvLassoCopingInfo and GetDgvColumnCopingInfo keep their signatures, and the p indexing into lassoSet and columnSet continues as before. The program should build cleanly with no new warnings about shadowed or unused variables.

Since behaviour is unchanged, a test should pin marker output rather than the loop shape. I'd give fixed lassoSet and columnSet arrays and a coping grid that mixes zero-length and non-zero rows. Then I'd assert the running totals and the resulting marker positions for each affected routine before and after. That guards against an accidental edit to a loop body during the cleanup.